The WFDesigner code has local variables that are assigned and then never read, or that only pass a value along once. Examples are the unused dialog result in DoServerset and the unused document returned when opening a stencil. They cause compiler warnings and clutter. Clean them up without changing behaviour.

In DoServerset the result of setDlg.ShowDialog() goes into a local that nothing reads afterwards. In OpenStencil the Documents collection is pulled into a local, and the Visio.Document returned by OpenEx is also kept in a local that is never used. These are dead assignments. They probably raise warnings about unused variables and suggest to a reader that the values matter. I want to call ShowDialog and this.vsApplication.Documents.OpenEx directly and keep the same arguments, including the visOpenRO | visOpenDocked flags. Nothing else in these methods depends on the values, so discarding them changes nothing. I'm not adding checks on the dialog result, because the method never acted on it.

The same cleanup applies elsewhere in WFDesigner. In the cell-existence check, shape and cellName get needless casts. In ShowInWindow, the handle, the hwnd and the unused SetParent return value can go, along with the caption temporary. In CreateCustomActivity, the AssemblyWatcher.Instance local can be inlined. The call order must stay the same: SetParent still runs before SetWindowLong. A test only needs to confirm that the stencil still opens docked and read-only and that the dialog still shows.